Three problems in the ID card designer. Pasting from the clipboard with no control selected crashes instead of pasting. Resizing an image by percentage compounds: each change scales the already-scaled size, so the image drifts further from what the user asked for, and the stored width and height do not match the size fields shown in the image editing panel. Finally, newly created 2D barcodes (QR and Data Matrix) do not record which 2D symbology they are, so later rendering or editing cannot tell them apart. Paste should work with nothing selected, sizes should stay stable, and barcodes should carry their type.

In the paste handler I read `Selected_Control.GetType()` straight away. When nothing is selected, `Selected_Control` is null, and the first `GetType()` call throws before anything is pasted. The smallest fix is to put a null test at the front of the condition. The `||` operator short-circuits, so a null selection goes straight into the paste branch and no method is called on null. I am leaving the rest of that condition alone here.

The resize handler takes `RHS_ImageControl_width`/`height` as its baseline. Those values are the control's current size, not a stored original. It then multiplies them by the percentage and writes the result back into the same properties, so each event compounds on the last one. I could add a separate "original size" field and scale from that. But the panel already holds the intended size in `Imageediting_sizeX_txt` and `Imageediting_sizeY_txt`, and those are what the user sees. So I write those values into `Right_Side_Properties` before `UPDATE_VALUES`, and the stored size always matches the text boxes. `ModifiedImageSize` is still calculated, but it no longer drives what gets stored, and I'll update the comment to say so. If either text box holds non-numeric text, `Convert.ToInt32` throws. The existing catch handles that, but it reports it as "Invalid Percentage", which is misleading for a bad size field.

When a barcode picture box is built, the QR branch and the Data Matrix branch set scheme, encoding and selected index, but they never set `BARCODENAME_2D`. In the QR branch I assign `barcode2d_name` itself. In the Data Matrix branch I assign "DATAMATRIX", which is not the "DATA_MATRIX" string the branch tests for. I still need to check where `BARCODENAME_2D` is consumed and confirm it expects that spelling, because a mismatch there would silently pick the wrong symbology.

Tests should cover four things. Paste with no selection should add a control and not throw. Applying the same percentage twice should leave the size equal to the text box values, not compound it. A QR picture box and a Data Matrix picture box should each carry the expected 2D name.